Several startup and setup screens have no automated tests guarding their basic refusals: the company editor, the till-assignment step at launch, the "no database" prompt at launch, the till picker, and the company/fiscal configuration form. A regression in any of them could let the app save a company with no name, or enter without a valid till. It could also let a till be assigned without someone authorising it. I want tests that pin down what each of these screens and flows must refuse or do, including the exact warning texts the user sees.

This test class currently holds a single check for the connection setup screen. It opens the form with the shared `Mostrar` helper, blanks `txtServidor`, presses `btnGuardar` and uses `Avisos` to capture the warning "Crear base de datos: Escriba el servidor y el nombre de la base de datos." The other startup steps have no such checks: picking or editing a company (ST-01), assigning this PC's till (ST-04) and the fiscal data form (CFG-01). I want each job to have at least one test that names the job in a comment, the same way the security and licence test classes do.

The simple form cases follow the existing pattern. `FrmEmpresaEdit(null)` opened empty and saved should produce exactly "Requerido: Capture el nombre de la empresa.", and `Resultado` must remain null so nothing leaks back to the caller. For `ConfiguracionFrm` I blank `txtEmpresa` and expect "Validación: Ingrese el nombre de la empresa." I am asserting the whole avisos array on purpose, so an extra or reworded warning also fails the test.

The startup till flow is harder because it normally opens modal dialogs. I don't want to drive real windows with a timer the way the licence test has to. Instead I want to call `ArranqueCajaFlujo.Asegurar` directly, with a `FuentesArranqueCaja` whose delegates are plain lambdas: `Actual`, `Invalidar`, `OlvidarCaidas`, `AbrirSelector`, `PreguntarSinCaja`, `PreguntarSinBase` and `ConfigurarConexion`. That keeps the decision logic testable without UI. In the first scenario `Actual` reports `EstadoCaja.NoExiste`, and the selector flips the state to `Valida`. The outcome must be `SalidaArranqueCaja.Entrar` after exactly one selector call. Then, with the state `Inactiva`, a selector that changes nothing and `PreguntarSinCaja` answering false, the flow must return `Salir` rather than loop or enter.

For the no-database path, `BaseAlcanzable` is false and `Actual` reports `SinBase`. Answering `RespuestaSinBase.Reintentar` must give `Reiniciar`, so IxriZo restarts instead of continuing half-initialised. Choosing `ConfigurarConexion` has two outcomes: when `ConfigurarConexion` returns false (nothing saved) the result is `Salir`, and when it returns true the result is `Reiniciar`. I also record the boolean that the first `PreguntarSinBase` receives and expect it to be true. Probably that flag means the connection option is offered, and pinning it stops someone from hiding that choice by mistake. Only the first lambda records, so the expected list has one entry.

For `FrmElegirCaja` in `ModoEleccionCaja.AntesDelLogin` I use its own surface (`MostrarCajas`, `Seleccionar`, `AsignarHabilitado`, `IntentarAsignar`, `TextoError`) rather than clicking controls. The catalogue has two tills. After selecting the second one, which has no branch data, assigning must be disabled. The first one can be selected, but without user and password `IntentarAsignar` must fail with "Escriba el usuario y la contraseña de quien autoriza la asignación de la caja." The `Guardar` counter must stay at zero, which is the point of the test: nothing is persisted without an authoriser.

To compile, the file needs usings for `System.Collections.Generic` (for the recorded list), `IxriZo.Cajas` and `IxriZo.Core.Configuracion`. I still need to check that these namespaces hold the till and configuration types I reference. No production code should have to change for these tests. If any assertion fails, it shows a real gap in the form or the flow.